The static data-access methods in the shared CRUD partial class all use generic names like ALL or Get, one set per entity file. Because CRUD is split across many files, overloads for different entities with the same parameters clash and cannot be told apart by return type. Each entity's list-fetching overloads should have a distinct, entity-specific name so the class builds and callers can see which entity they are loading.

For CourierCustomerAttachment, CRUD has several list-fetching overloads named ALL. They take a CustomerID, with optional paging, an extraWhere suffix, or a FieldName/FieldValue pair. Each one passes the query text from ErpWeb.Services.Models.CourierCustomerAttachment.ALL to Utils.V and maps the reader with DTO.CourierCustomerAttachment. Because CRUD is partial, every entity file adds its own ALL or Get overloads to the same class. PickupActionDetails, WsPmtGateWayRequest and CourtFilingFeePayments each declare a parameterless ALL(), for example. C# cannot overload on return type, so these collide, and even where the signatures differ the shared name hides which entity a call loads. I'm renaming each entity's overloads to the entity name, here CourierCustomerAttachment, which matches the DTO mapper's naming. Keeping ALL and adding distinguishing parameters would only hide the problem.

The model's query builder stays fully qualified as ErpWeb.Services.Models.CourierCustomerAttachment.ALL, so the call still reaches the model class rather than the new method of the same name. That qualification matters now. The three overloads keep distinct signatures, and the optional paging defaults of 0 stay as they are. Callers of CRUD.ALL for this entity, and of the renamed ALL or Get methods in the other entity files, probably need updating across the project. A test should check that the solution compiles and that each renamed overload still builds the same query text as before.